The click diagnostic never reports whether the clicked shotgun carries the flamethrower stream driver. It fails the same way even on a shotgun that has one. It should say the driver was found on a flamethrower shotgun and that the lookup came back null on a plain one. Without that, the log can't tell the two apart.

My diagnostic prefix is attached to `ItemActivate_Prefix`, which is itself a patch method and is probably static. Inside it I build `GetComponent<FlamethrowerStreamDriver>` through reflection and call it with `__instance` as the target. A static method has no instance, so `__instance` is null. Invoking an instance method like `GetComponent` on null probably throws, and that lands in the catch. So every button-down click is logged as a failure, whether or not the item has the driver.

The shotgun actually reaches the patched method as its first argument, so I'll take it as `__0` and invoke `GetComponent` on that. I could bind it by the target's parameter name instead, but that name still needs a look. The positional form doesn't depend on it. `buttonDown` stays as it is, and so does the early return when it is false.

A test should call `ItemActivate_Prefix` with a driver-carrying shotgun and `true`, and expect the "encontrado (OK)" line. It should also call it with a plain shotgun and expect "devolvió NULL".